Switching the search form back from SQL Server to Access does not work. Ticking the Access checkbox should clear SQL Server and leave Access ticked, with both choices saved to the settings. Otherwise users cannot return to the Access database.

In the SQL Server checkbox handler, any time chkAccess is checked the code unchecks it. That step fires chkAccess_CheckedChanged, which saves AccessVerwenden. The step is meant for the case where the user picks SQL Server. But when the user ticks Access, the Access handler probably clears chkSQLServer. That re-enters the SQL Server handler while chkAccess is already checked, so Access gets unchecked again and saved as false. The user ends up with neither option. My fix is to make that block also require Auswahl == true, so it runs only on the selecting path, and to leave everything else in the handler alone. A broader re-entrancy guard flag would also work, but it would touch every handler.

The existing test already covers switching to SQL Server. I'll extend it so that, after that, a new Form1 sets chkAccess checked. The test then asserts chkSQLServer is unchecked and chkAccess stays checked. After Einstellungen.Default.Reload(), it asserts AccessVerwenden is true and SQLServerVerwenden is false, which pins down what was persisted.